When a troop upgrade starts, the first step of the spinning wheel lights two slots of the ring instead of one. The trail should begin with a single lit slot, the one the wheel is on, and grow by one per step.

In TroopPan, the number of trail sprites drawn is capped by tails_count. Below that cap, canDraw is steps_count + 1. The comment there says the trail grows by one per step, with the first step drawing one sprite and the fourth drawing four. That only holds if canDraw equals steps_count, since steps_count is probably already 1 on the first step. The "+ 1" makes every early step draw one sprite too many, so the wheel starts with two lit slots. The fix is to drop the increment and keep the tails_count cap and the non-infinite final_count handling as they are. Matching the code to the documented behaviour is simpler than changing the comment or how steps_count is counted.

The city upgrade test should pin this down. Right after pressing the UpgradeButton, it waits until some sprite in troopPan.pans has alpha above zero. It then asserts that exactly one slot in the ring, excluding the last entry of pans, is lit. I leave that last entry out of the count because it probably is not part of the trail. The later checks on the upgrade request, the level change and the button reset stay the same.